When yt-dlp or ffmpeg fails, the download and transcode services do not report the failure. A failed download can return a file left over from an earlier download, and a failed transcode returns an output path that may not exist. Failures should surface as errors so users are not handed the wrong file.

Today DownloadService awaits ProcessRunner.RunAsync for yt-dlp and ignores the exit code. If no merge line was seen, it picks the newest file in the output folder, even one from an earlier download. EncodeService does the same with ffmpeg and returns the output path whatever happened. I will capture the exit code in both places and throw InvalidOperationException when it is non-zero. I prefer this to checking File.Exists afterwards, because a stale file would pass that check. In DownloadService the later remux call already declares an `exit` variable, so it has to reuse the new one rather than declare its own.

The test should hold down both paths. First it downloads once, so an earlier result sits in the folder. Then it asks for a missing manifest and expects a throw, not that old file. Then it deletes that file and transcodes it with the first default profile, which should also throw. The view model probably needs a look too. Download should use the URL that was analyzed, not whatever is in the box now, so a format id is not paired with an edited URL.